The SPV messages and SPV requests tabs let the user check documents and print them, but not download them. The SPV loop only fetches documents on its own schedule. Users want a manual download for the checked items on either tab, like e-invoices already have. There should also be an option to download again items that are already downloaded.

The SPV list class can count checked items and print the selection, split by whether the type contains "RASPUNS SOLICITARE". Nothing in it marks checked items for download. The update path for descarcat 10 probably already shows the pattern: set forDownload to 1, disable the row, set descarcat to 5, and set toPrint from the registry auto-print flag. The flag is cbImprimaAutomatMesajeSL for requests and cbImprimaAutomatMesajeMS for messages. I will add a method on the list that does this for the checked items of one kind and returns how many it queued. I will not toggle flags from the window. Rows whose descarcat is 1 are skipped unless redescarcare is set. Both tabs then share one code path, and the window can use a count of zero to ask the user to select something.

The window needs a handler. It picks the active tab's cbRedescarcare and calls the method. If the count is zero it shows an error. Otherwise it unchecks the active tab's items, clears the grid selection, resets cbAll and the checkbox, and starts the SPV loop. Each tab needs a routed event and a button click that raises it, plus handler registration. Tests should check three things. Only the active kind is queued. Rows with descarcat 1 are skipped unless redescarcare is set. The count comes back as zero when nothing is checked.